The end-to-end listening test only follows a free user: it waits for whichever review the library picks as the free one, then expects a trial offer once that review has been played to the end. It never checks what the player does after a review finishes. We want this test to follow a subscriber through a fixed review in a known issue and confirm three things: playing it to the end from the mini player marks it as read, playback moves on to the next review in that issue, and closing the bar removes it. The test should also stop depending on a fixed number of Back presses.

Today the test logs in as ben, reads the "Free review" title from the line under that heading, and calls app.Do("screen") up to 50 times until the placeholder "till next free review" goes away. It opens that title, skips forward and presses Back exactly twice, expecting "Continue listening" on the second press. It then plays from the mini bar and waits for the "Mark as read" log line and the "Start free trial" popup. So the test depends on which review is picked, and it only shows that a trial is offered. It says nothing about what plays once a review ends.

I'll log in as anna instead and open "Issue 99: Feet and tendons", then "Shockwave for plantar heel pain". Both names are fixed, so the mark-as-read log line and the close assertion can use them. I'll keep the "Got it" tap, the first-listen explanation, and the checks on 0:10, pause, and the 15 s skip to 0:09 with the slider at 0.9. The route back to the library may not always take two presses, so I'll press Back up to three times and stop as soon as "Continue listening" appears. After "Mark as read" I'll still close any "== popup over" screens, in case one comes up.

The new check reads the line under "Now playing" and keeps refreshing, up to 50 times, until it shows "Sleep and tendon pain". It then asserts equality, so a timeout fails with the actual title. I'm assuming that review is probably the one after Shockwave in issue 99, and that still needs a look in the server fixtures. Tapping close_white must then leave no "Now playing". This replaces the old assertion on "Continue listening", since the bar now stays on the next review.